The tests for the bank accounts window repeat their own setup. Each test builds the Access database by hand and creates the tables one by one, the same way the other test classes do. Then each test enters and saves the same two accounts before it checks anything, and the two copies have already drifted apart: one saves phone numbers and the other leaves them blank. The setup should build the starting state once, so every test begins from the same two saved accounts and contains only the behaviour it checks. Database creation should be shared with the other test classes.

Right now `Abre` does five things. It creates the database through `new ADOX.Catalog().Create(Ayuda.Conexion(Ayuda.Datos))`. It calls `ValidaBd` for Bancos, BancosConfig, Comuna and PLCUENT. It inserts two banks and a commune with SQL. It writes the two ledger accounts through `ClassPlanCuentas`, setting `c_PCTCODI` and `c_PCTNOMB` and calling `Graba`. Then it opens the form from the `cuentasBancariasToolStripMenuItem` menu item of `FormPrincipal` and returns it. Each test then calls `Frm.Show()`, fills two accounts with `Llena` and presses `btnGraba` twice. The first test passes phone numbers. The delete test passes empty strings.

The ADOX-plus-`ValidaBd` block also appears in another test class, in `EmpresaConCuentas`. I'll move it into a shared helper on `Ayuda`, `BaseConTablas(params string[])`. It creates the file, validates each named table the way "Crear Tablas" does, and returns the `ClassBaseDatos` so the caller can go on inserting. Returning the instance keeps `Abre` short, because it already needs `Bd` for the inserts. Both classes will call it.

For the ledger accounts, I'll insert into PLCUENT with plain `INSERT` statements wrapped in `Assert.True`, like the bank and commune rows. That way the fixture is only data, and a failure in the plan-of-accounts class can't break the bank accounts tests. It also makes a failed insert visible instead of silent. The risk is that `ClassPlanCuentas.Graba` probably filled other PLCUENT columns. I still need to check that the columns the insert leaves empty accept nulls or have defaults, and that the form's account lookup doesn't depend on them.

The two saves move into `Abre`, after the form is opened, and both use the phone numbers. The delete test only looks at row counts after removing one row. The phone value probably doesn't matter to it, so giving it the same data as the other test is acceptable. Both tests call `Abre()` inside the `Ayuda.CierraMensajes()` using block. So the "Grabacion exitosa" messages raised during setup are still captured, and the first test's assertion of exactly two such messages still holds.

I'm also dropping `Frm.Show()` from the tests. The form is found through `Application.OpenForms`, which lists only forms that have been shown, so clicking the menu item has probably shown it already. If not, `Single()` would already throw. If the form turns out to need a visible handle before `btnGraba` works, that will show up as a failure inside `Abre` rather than in one test only.

What the tests should pin down stays as it is. After setup there are exactly two saved-success messages and two rows in `dataGridView10`. After clicking row 1 and pressing `btnElimina`, one row remains. The other class's `EmpresaConCuentas` should behave the same after it starts using the helper, since it creates the same file and validates the same tables.